This gameplay screen, like the other screens, is written against the old XNA 3.x graphics API, and it no longer builds now that the project targets XNA 4.0. Render targets are created with a mip-level count, bound by index, and read back through GetTexture, and sprite batches begin with SpriteBlendMode and SaveStateMode. None of these exist in 4.0. The screen should compile and render exactly as it does today on the new framework: the scene is drawn offscreen, layered the same way, and copied to the 1280x720 screen with or without the screen-shake offset.

Today the screen creates renderTarget in its load path as a RenderTarget2D sized to the back buffer, with a level count of 1 and the display mode's format. Draw binds it with SetRenderTarget(0, renderTarget) and clears it to backgroundColor. It then runs three SpriteBatch passes. The first is a deferred alpha-blended pass for the background. The second is a BackToFront pass, so zones, soldiers and scenery with a layer of 0 or more overlap by layer depth. The third is another deferred pass for the input wheel, which begins after effectManager.DrawAll has run its own batches. At the end, both the shake and non-shake branches unbind the target with SetRenderTarget(0, null), take SceneTexture from renderTarget.GetTexture(), and draw it to a 1280x720 rectangle with SpriteBlendMode.None and SaveStateMode.SaveState. The shake branch adds a random offset within shakeRange.

The problem is purely the API break in XNA 4.0. The RenderTarget2D constructor now takes a mipmap bool plus an explicit DepthFormat. SetRenderTarget drops the index. A RenderTarget2D is itself a Texture2D, so GetTexture is gone. SpriteBatch.Begin now takes the sort mode first, followed by state objects: BlendState, SamplerState, DepthStencilState, RasterizerState, Effect and the transform. SaveStateMode has no equivalent.

I'll port this file the same way the sibling screens are being ported so they stay consistent. For renderTarget that means mipmap false and DepthFormat.None. Nothing in the scene uses depth testing, because layering comes from SpriteBatch sorting, not the depth buffer. The background and input-wheel passes become Begin(SpriteSortMode.Deferred, BlendState.AlphaBlend, null, null, null, null, ViewTransformationMatrix()). Passing null for the sampler, depth-stencil, rasterizer and effect gives SpriteBatch's defaults, and that is what the old SaveStateMode.None batches effectively got. The BackToFront pass keeps its sort mode and reorders its arguments the same way, so the depth-driven overlap described in the comment is unchanged. SpriteBlendMode.None maps to BlendState.Opaque, which fits: the scene copy should overwrite the back buffer, not blend over it. SceneTexture can simply be assigned renderTarget.

The one behavioural thing I'm giving up is SaveStateMode.SaveState on the final copy. In 4.0 a SpriteBatch sets its states but never restores them. Any code drawn after ScreenShake that relied on restored device state, such as the bloom component or overlay screens, probably sets its own states, but that still needs a look.

Edge cases follow from how the target is created. It uses DisplayMode.Format rather than the back-buffer format, and DepthFormat.None. If the display format isn't a valid render-target format on some device, 4.0 may fall back to another format, so the copy is only exactly one-to-one when formats and sizes match. The hard-coded 1280x720 destination is kept as is. Clearing with ClearOptions.Target only is still correct, since there is no depth buffer to clear.

Other files have to move in step. The skirmish screens and the screen manager's motion-blur buffer need the same port, and the manager needs its back-buffer resolve replaced as well. To check the result, the project must build against 4.0. A frame with shake off should match the previous output pixel for pixel at 1280x720. Units behind scenery should still sort by layer depth. The shaken frame should stay offset within plus or minus shakeRange.